The code that saves, imports and deletes definition items names the node-type enumeration for Policy Inspector items differently from the rest of the code that works with the same trees. As a result it no longer lines up with the shared type that the other persistence and upgrade code now uses. I want this file to use the single shared object-type enumeration for its item checks and its relation parent types. The integers it writes to and matches against the definition-relations table must stay the same. I also want its unused namespace imports removed so the file builds cleanly.

This file walks definition-item trees and writes relation rows. Several places check whether a child node is an item by comparing `ObjType` against `Common.Policy.Inspector.ObjTypes.DefItem`. These include the import-preparation loop over a copy of the children keys, the loop that builds relation inserts from `childItems`, and the recursive `DeleteDefItem_` walk. Other places cast an enum member to int and use it as the ParentType column value. `GetDefItemRelationsDelete_` and the two insert builders use `ObjTypes.DefItem`. The policy-level delete predicate and the policy relation insert use `ObjTypes.Policy`. So one enum does two jobs here: it classifies in-memory nodes, and it supplies persisted ParentType codes.

The neighbouring code has moved to `Common.Policy.Inspector.DefObjType` for the same node checks. It uses `DefObjType.DefItem` where it previously used `DefItemNodeType` or `DefItemTypes`. This file is the remaining holdout, still on the `ObjTypes` name. I will switch every reference to `DefObjType`. `ObjTypes.DefItem` becomes `DefObjType.DefItem`. `ObjTypes.Policy` becomes `DefObjType.PolicyDefinition`, which is the member that names a policy parent in the new enum.

I could have switched the ParentType casts to `DefinitionRelationTypes` instead, as the import and lazy-dependants code does when it reads relation rows. That is more invasive for this file, though. The node checks have to use the node-type enum regardless, and I prefer keeping one enum per file for now. The risk is numeric: rows this file writes must still be found by readers that compare against `DefinitionRelationTypes.DefItem` and `DefinitionRelationTypes.PolicyDefinition`. Rows already in the database were written with the old `ObjTypes` integers. So I still need to confirm that `DefObjType.DefItem` and `DefObjType.PolicyDefinition` have the same underlying values as the old members and as the corresponding `DefinitionRelationTypes` members. If they differ, deletes keyed on ParentType would silently match nothing, and stale relations would be left behind.

The edge cases are the ones a renumbering would expose. The item-relation delete filters on ParentType, ParentId and ParentContainerId together, so a wrong ParentType code drops every match. The policy-relation delete filters on ParentType and policy id. Either one could match a row of a different kind if codes overlapped. The lazy-dependants check now blocks on `DefinitionRelationTypes.DlpPolicy` for parents that are neither items nor definitions. Policy relations written here need to carry the code that readers expect for that case, and that agreement needs a look.

In the same pass I will drop the `Caltavex.Utils.FileSystem` and `Caltavex.Utils.Web.Services` imports. Nothing in the file appears to need them. The compiler will confirm, and any type that turns out to be needed will show up as a build error rather than as a behaviour change. Any other callers still using `ObjTypes`, `DefItemNodeType` or `DefItemTypes` need the same update before the old names can be retired.

A test should pin down the persisted codes. It should save an item with children and a policy with definition relations, then read the relation rows back. It should assert that ParentType equals the `DefinitionRelationTypes` value the import and dependency code compares against. Deleting that item and that policy should then remove exactly those relation rows. A second test should cover the tree walks. A node whose type is not `DefObjType.DefItem` must be skipped by `DeleteDefItem_` and by the import preparation, and item children must still be processed recursively.